When the locally stored APK info version string or the version string fetched from the backup URL cannot be parsed, an exception escapes the update check and out of Load. A malformed version should not break loading. The update should be skipped and the local copy kept.

Right now the update check fetches networkVersion with HttpHelper.Instance.Get from ApksInfoVersionURL, with a 10000 timeout. If that string is non-empty, the code constructs Version objects from both localVersion and networkVersion directly. The Version constructor throws on input it cannot parse. The existing comment says such a throw leaves this method and then Load. So a corrupt local file or an unexpected server response, such as an error page or an empty-ish body, can probably take down the whole load path, even though the local config would still work.

I'll switch to System.Version.TryParse on both strings and fold the results into the existing condition, so the download branch runs only when both parse and netVsn > localVsn. Otherwise the branch is skipped and the local copy stays as it is. Wrapping the block in try/catch would also work, but it would swallow unrelated errors in the download path. I'm fully qualifying System.Version because a bare Version may clash with something in this namespace, which is unclear. Tests should check that a malformed local string, a malformed remote string, and an equal version each leave the local copy untouched without throwing, and that a higher remote version still triggers the download.